The helpers that Flate-compress and decompress stream data, and that undo PNG predictors and interlacing, sit on a class called EmulatorSettings. The name suggests emulator configuration, not stream filtering. So anyone reading the PNG, TIFF, soft-mask, content-stream or colour-transform code has to guess what these calls do, and new code is hard to place. These helpers should be reached through a class whose name says it holds stream filters, and every caller in the library should use it. The output bytes and the PDF written must not change.

In this PNG image code, the pixel data is first decoded by EmulatorSettings.FindVector into uncompressedImageData. If interlace is 0, it is passed through CloneDialog with the image dictionary. Otherwise it goes through HideSymbol, using width, height and a bytesPerRow stride. The palette, the pixel data and the optional maskData are then turned into InternalStream contents by CloneNetwork, next to a FlateDecode filter entry. So FindVector probably inflates, CloneDialog probably reverses the predictor, HideSymbol probably de-interlaces, and CloneNetwork probably deflates. None of that has anything to do with emulator settings. The member names themselves are unclear, but I am leaving them alone so that this stays a pure relocation.

I am pointing every call site at StreamFilters and not leaving forwarding wrappers on EmulatorSettings. Two entry points to the same code would keep the confusing name alive and let new code keep using it. The cost is that every caller must move at once. That means this file plus the TIFF strip handling, SoftMaskHelper, the graphics Compress path, the form and image rewriting in the PCL code, the gray and indexed transforms, the compress branch in the transforms code, and the content-stream rewrite in graphics. Some callers live in files I am not editing here and still need a search, because any call left on the old class will stop compiling. I also still need to check whether EmulatorSettings keeps other members that should stay where they are.

Behaviour must be identical. The calls keep the same arguments, the stream Position reset and SetLength(0, false) sequence stays, and the SMask and Length assignments stay. A test should pin this down by encoding an interlaced and a non-interlaced PNG, a palette PNG and one with alpha. It should then check that the resulting image streams, SMask and indexed colour table decode to the same samples as before. It should also check that a soft mask's Length matches its stored bytes.